Disabling the quest indicator does not reliably stop its looping tween. If the config is still active, the tween can start again, so the indicator keeps animating after it was turned off. Disabling should halt the loop and leave the transform reset.

Right now the disable branch of IsEnabled calls EndIndicatorTween. That method is the loop step: it resets the transform and then restarts the tween if the config still allows it. The comment there even says that when disabling, it restarts the tween if the config is still active and not playing. So turning the indicator off can kick the loop back on. Reusing the loop step as the stop path is the cause. Guarding EndIndicatorTween with an extra "disabling" flag would mix two jobs into one method.

Instead, the disable path should call StopIndicatorTween, which kills the tween and resets the transform. StopQuestHint then resets the hint animation and button rotation, as it does now. I'll also trim the EndIndicatorTween summary so it no longer claims to be the stop path, and fix the inline comment. I still need to confirm that StopIndicatorTween resets the transform as well as killing the tween. A test should disable the indicator while the config stays active, then check that no tween is running and the transform is back at rest.